When a sample (Probe) is submitted, or submitted as released, the method gives the caller back the sample object it was passed, not the updated one that was stored. Callers then work with stale data. Both submit paths should return the updated sample.

Both submit methods, the one that also saves images with SpeichereBilderAsync, and ProbeAbsendenAlsFreigegebenAsync, build an aktualisierteprobe. In the release path it comes back from _restService.ProbeFreigebenAsync. Each method saves it with SpeichereProbeAsync and removes the sample's images through _bilderService. Then it returns the original probe parameter. Any state the REST service or the earlier steps put onto aktualisierteprobe never reaches the caller. The caller keeps an object that no longer matches what was persisted.

The fix is to return aktualisierteprobe in both methods. I could instead copy the changes back onto probe, but that duplicates work and could miss fields. Returning the object that was actually saved is simpler. Callers that ignored the return value, or that relied on getting back the same reference, probably need a look, since the returned instance may now differ. A test should check that the result equals what SpeichereProbeAsync received, for example the object ProbeFreigebenAsync returns.